In DicomExportForm, the ImportFile method names its parameter `_file`. An underscore prefix normally marks a private field, so at the call sites inside the method the input path reads like form state. The parameter should get a clear name that says it is the source file path. Behaviour should not change.

ImportFile takes the path of a DICOM file. It loads the file with DicomReadOptions.DoNotStorePixelDataInDataSet, reads the SOP instance, series UIDs and the patient's name, builds a target path, and copies the file there with File.Copy with overwrite off. If the target already exists, the copy throws and the catch returns false. The parameter is called `_file`. That breaks the usual convention that an underscore prefix marks a field, and "file" does not say whether it holds a path, a stream or a DicomFile. The last point matters here because the method also has a local variable named dicomFile. I am renaming it to `sourcePath`, which says what it is and sets it apart from the destination path built in stringBuilder.

The parameter is used in exactly two places, the Load call and the File.Copy call, and both need the new name. The rename is confined to the method's own scope. Callers pass the argument by position, so they are probably unaffected, but I still need to search the project for any call that uses the named argument `_file:`. No test should change. Existing import tests, if there are any, should still pass, including the case where the target exists and the method returns false.